The test comments and the host's unit notes still tag themselves with job-list numbers, like "JOBS #27" and "JOBS #8". Those numbers point to a tracking list that says nothing useful to someone reading a test. Each comment should describe its behaviour plainly, with no job number.

In PauseTests, the comments above the pause-menu test and above ASavedRunContinuesInANewRunOfTheProgram open with "JOBS #27:" and "JOBS #8:". The prose after that prefix already says what each test covers: pausing, the settings page, quitting to the menu or desktop, and save & quit followed by Continue. The number adds nothing a reader can use. The same pattern runs through the other test classes (RunTests, FloorTests, TutorialTests, BootTests, SteamTests, CodexTests, DevaTests, MonkeyTests, CampaignTests and the hack-mode tests) and through the unit notes in the Host, where "(JOBS #17)" sits in the middle of a sentence.

I will strip only the tag and its colon or comma and keep the wording that follows. Where a comment begins "JOBS #17 through the host", the text reads correctly as "through the host". In the Host note, removing the parenthesis has to leave the sentence grammatical. These are comment edits only, so no behaviour changes and the tests stay as they are. Afterwards I should search the whole project for any remaining "JOBS #".